When a connect completes synchronously, the client never reaches its connected state, because the completion handler only runs for asynchronous completions. When a receive completes synchronously, the next chunk is processed before the current one is delivered, so messages can arrive out of order. Both cases should behave like the asynchronous path.

ConnectAsync returns false when the operation finishes synchronously, and in that case the Completed event never fires. The current code ignores the return value, so OnConnect is skipped and the connection stalls. The usual pattern applies here: check the result and call OnConnect directly with the socket and the event args when it is false.

The receive path already checks for synchronous completion, but it does so too early. The next ReceiveAsync is posted before the message is raised. If that call completes synchronously, Receive runs recursively right away and delivers the next chunk before OnMessageReceived fires for the current text. It probably also reuses socketEventArg's buffer, so the current chunk's bytes can be overwritten before they are decoded. I still want to post early, as the comment intends, so a slow handler does not stall reading. So I store the ReceiveAsync result in a pending flag and call Receive only after the callback has run. A test should force synchronous completions and assert that messages arrive in order and OnConnect fires.